The COM interop layer for the device coordinator and function objects declares a full set of events (device discovered, focus, lost, rediscovered, NIC change, CPU monitor, broadcast, function events and more) on its event interfaces and on the classes that expose them. Nothing in the library supports these event hookups, so their declarations should go, leaving the interfaces and classes without events while their remaining methods are untouched.

The coordinator class carries twelve public virtual extern event declarations, from OnDeviceDiscovered through OnCPUMonitorEvent, after DoGDSCommand. They mirror the events on the _IVsCoordinatorEvents_Event interface. A separate class also explicitly implements that interface, forwarding each add and remove to helper methods such as add_OnDeviceFocus and remove_OnDeviceFocus. The function-events side follows the same pattern with a single OnFunctionEvent. Those helpers and the event plumbing behind them are probably not something we want to keep. So I'm dropping the event surface as a whole instead of patching individual accessors. I will empty _IVsCoordinatorEvents_Event and _IVsFunctionEvents_Event, remove the extern events from the coordinator and function classes, and remove the explicit interface implementations that forward to the add_/remove_ helpers.

I keep the interfaces themselves, just empty, because other types may still reference or implement them. The methods on these classes, including DoGDSCommand and Remove with its DispId, stay exactly as they are. Several things still need a look: the delegate types named _IVsCoordinatorEvents_On...EventHandler, any event sink helpers, and any caller that subscribes to these events. The callers among those would fail to compile once the events are gone. A build of the whole solution is the real check. Beyond that, a test should confirm that the remaining COM methods still bind and that neither interface declares any events.